The "N filters" line counts the logged-in user's filters by editor type, but the editor types it filters on do not line up with the editor-type values the database filter records use. The count can then be wrong. It should count exactly that user's filters of the three intended editor types.

Right now the DataView row filter keeps rows where OwnedByID equals the login Cpt's ID and EditorType is one of the Int32 values of FilterEditorType.Advanced, TitleContains and Explore. The comment promises a count of the user's filters with one of three listed editor types. The EditorType column is probably written from DBFilter.EditorType, though, not from FilterEditorType. If so, the numbers in the IN clause compare against a different set of codes, and the count is off. I'll build the clause from DBFilter.EditorType.Wizard, Design and Query instead. That ties the filter to the enum the filter records themselves use, so it doesn't rely on two enums happening to share numbers.

The owner part of the filter stays as it is. Only the three codes in the IN list change. I still need to check which three DBFilter.EditorType members match the old meaning, and whether FilterEditorType is used anywhere else against the same column. A test should create filters for the logged-in user of each editor type, plus one owned by someone else. It should then assert that the reported count includes only the user's Wizard, Design and Query filters.